In the cross-shaped boom effect, scoring begins as soon as the vertical scan finishes. Blocks that the horizontal rays reach later are not counted. Scoring and the score position should cover every block hit in all four directions, and should start only once both scans are complete.

Right now the cross-mode branch of CFx6BoomController fires ActionLeftRight with StartCoroutine and does not keep the handle. It then yields only on ActionUpDown. When the vertical scan ends, the code breaks out and moves on to scoring and to computing the score position from the bounding box of the collected blocks. If the horizontal rays are still running, whatever they collect after that point is missing from both. The comment even says so, so this was a known limitation and not an accident.

I want both scans to keep running in parallel, so I won't chain them one after the other. That would make cross mode take visibly longer. Instead I store the Coroutine that StartCoroutine returns for ActionLeftRight, yield on ActionUpDown as before, and then yield on the stored handle. If the horizontal scan has already finished, that last yield completes at once. The comment needs rewriting to match. A test should use a board where the horizontal scan outlasts the vertical one and check that the far horizontal blocks are scored and included in the score position.